LfVasOrderService declares fields for the work context, the CRUD repository and the unit of work, but nothing ever assigns them. When the container builds the service, those fields stay null, and any operation that uses them fails. The service should receive these dependencies from the container when it is built.

LfVasOrderService holds _unity, _repo and _unitOfWork as private fields, and no constructor sets them. When the container creates an instance, each field is null. The first method that touches the repository or unit of work will probably throw a null reference. The same pattern shows up across many sibling services, such as QcProcessService, PersonnelManageService and CalvinixService, so I'm fixing them all in the same way.

I'm adding a public constructor that takes the three types already declared (IWmsWorkContext, CrudRepositoryBase and UnitOfWork<scmwmsContext>) and assigns each one. I'm not resolving them lazily through _unity, because _unity itself is one of the unset fields. Constructor injection also makes the dependencies explicit. Other fields, such as codeDetails, are left as they are.

I still need to check that the container registers all three types and that no caller creates this service with a parameterless new. A test should resolve the service from the container and confirm that each of the three fields is not null.